This view model file imports a dozen namespaces it never uses, among them device auth, orientation, scroll state, Linox, HtmlMonkey, collection operations and even layout adapters. That clutters the header, triggers unused-using warnings and ties a view model to unrelated code. Only the imports it actually needs should remain.

The header pulls in namespaces such as BooruNav.Models.Booru, DeviceAuth, DeviceOrientationState, ScrollState, Models.Helpers, DalbeNia.Linox and its Base, the HtmlMonkey helpers and net namespaces, CollectionOperations.Models and BooruNav.Layouts.Adapters. As far as I can tell, the class body resolves nothing from them. The layout adapter import is the worst one, because it makes a view model appear to depend on the Android layout layer. I'm keeping what the file really uses: the System and ComponentModel basics, Models and Settings, Services, the Booru models and ApiServices, Emvvm, Helpers, Enums, the static Web import and Newtonsoft. I'm also doing the same sweep across other files, so this one is part of a wider cleanup.

The risk is extension methods. A using directive can look unused in the IDE while it still supplies an extension method, or while it decides which overload gets picked. Dropping it would then either break the build or quietly bind a different method. The Helpers-style namespaces need the closest look. No behaviour should change, so the check is a clean build with no new errors and no change in overload resolution.